The battle UI controller still uses the old battle type names (a "normal" level battle and a "player defense" PvP battle). The rest of the battle code is moving to one shared, consistent set of battle type names, and the controller needs to follow. Until it does, the project will probably not compile. The controller must keep its current behaviour under the new names:

- hide the skip/pass button for story levels not yet cleared,
- offer auto-fight only in level battles,
- force normal speed in player-versus-player fights,
- show the battle report when a PvP fight ends,
- tell the pause view when it is a fresh level battle.

BattleController compares m_BattleManager.Battle.BattleType against EBattleType.Normal and EBattleType.PlayerDefense in six places. Normal decides whether m_PassBtn is hidden for an unpassed level (via LevelModel.Instance.OnHasPassed on CurrentLevelSid), whether mAuto_Btn is hidden for non-level or replayed (IsBack) battles, and the flag passed to _pauseViewRoot.InitView on both the lazy-load path and the already-loaded path. PlayerDefense gates the forced ChangeGameSpeedState(1f) and the BattleEnd branch that sets SGGame.IsBattleReport and swaps LoadingController.LoadingImage.

The need comes from the enum cleanup happening across the battle code. BattleManager already used yet another pair of names for what look like the same ideas, LevelMode and PVPMODE. It is moving to EBattleType.Level and EBattleType.Player, alongside similar renames in EBehaviorType, EBattleEvent and EBattleRoleType. The old members are probably going away, so every reference here has to move to the new ones. I map Normal to Level and PlayerDefense to Player.

I could keep the old names as aliases in the enum so this file needs no edits. That would keep three spellings for one concept, which is exactly the confusion the cleanup removes, so I rename the call sites directly.

The edge I need to check is meaning, not spelling. If Player now covers every PvP battle and not just the defense replay, then the 1x speed lock and the battle-report handoff in BattleEnd apply to more battles than before. That is probably intended, since BattleManager already treated PVPMODE as the PvP case for music, but I should confirm that the report flow suits all Player battles. Likewise, Level must still mean a story level with a valid CurrentLevelSid, or the OnHasPassed check becomes meaningless. The purgatory difficulty clause and the IsBack checks stay as they are.

Tests should pin these behaviours:
- In an unpassed Level battle, the pass button is hidden.
- In a passed one, the pass button shows, unless the difficulty is purgatory and the battle is not a report.
- mAuto_Btn is hidden for non-Level or IsBack battles.
- Player battles force speed 1 and set IsBattleReport on end.
- InitView receives true only for a Level battle that is not IsBack, on both of its code paths.